The depth-first walk in the survey route service that collects airflow paths along route segments is hard to follow. The tuple element popped off the stack is called stackEndNodeId, yet it holds the node at which the segment is entered. The opposite node, where the walk continues, is called stackEndNode. The flag meaning "this path was extended" is needsInclude, and the TgdQ value is held in rq. I want these names to say what they hold so the traversal reads correctly, with its behaviour left exactly as it is. This is part of a wider naming cleanup.

The loop pops a pair from the stack, made of a rib and a node id, together with the matching path. It checks whether that id equals the rib's FromNode to choose the opposite end. From that end it looks at the adjacent ribs. A rib qualifies if it is not the current one, belongs to _surveyRouteRibs, and is not already on the path. A qualifying rib is pushed only when air leaves the node through it: TgdQ above zero with the node as FromNode, or below zero with the node as ToNode. A value of exactly zero is never followed. If nothing is pushed, the trimmed rib names of the path are recorded.

The trouble is in the names. "stackEndNodeId" suggests the far end, but the id is where the segment is entered. The node computed from it is the exit, and it was named stackEndNode as well, so two different nodes share one idea. I will rename the popped id to entryNodeId and the computed node to exitNode. Pushing exitNode.Id as the next entry id then reads as what it does. I will rename needsInclude to pathExtended, since its only job is to say whether any continuation was pushed. I will rename rq to tgdQ to match RibProperties.TgdQ. The existing comment about where the segment is entered has to mention the new name.

I am not changing any comparison, the zero-flow exclusion, the cycle check on currentPath, or how names are trimmed and recorded. Other renames in the same sweep, such as the lambda variable in highlighting, the logger local and the legend's BorderPen, are separate. A test should show that the same paths come out as before. It should cover a branch where flow splits, a rib with TgdQ of zero that ends the path, negative-flow ribs walked from ToNode to FromNode, and a loop that is not walked twice.